Three menu glitches need fixing. If coins are spent while the loot crate spins, no crate appears, but the ray blocker stays over the menu and leaves it stuck. Hiding and reshowing the head panel while it is still filling lists heads twice. A finger lifted while the scoreboard hides the sticks does not stop the walk. Each should end cleanly, and tests should cover the first two.

In `PrizePanel.DoPrizeCrate` the coin balance is checked again after the spin. When it falls below `boxCost`, it shows the "gr_329" info and returns, deliberately leaving `rayBlockers` active and `doingSpin` set, so the menu stays covered. I could lock the balance or disable spending during the spin, but the re-check exists because the balance may change. Treating failure as a normal end is simpler: clear `doingSpin`, deactivate every blocker, then return. The test gives 100 coins, presses OpenCrate, confirms RayBlocker is up after a second, takes the coins away, waits, and asserts that neither LootBox nor RayBlocker is shown.

The head panel probably fills its entries over several frames, restarting when enabled, so toggling it mid-fill duplicates entries. I still need to check how it fills. The fix is either to clear existing entries before refilling or to stop a stale fill. The test presses HeadsButton, toggles the `HeadPanel` object after 0.1 seconds, waits, and requires the `HeadPanelEntry` count to equal `PrefabFactory.Instance.headEntries.Length`. The stick release fix belongs in the input code, with a test of its own elsewhere.